During item import, if an item has no master record, the import stops partway with no message. Rows already added stay in the list, and the user cannot tell that the import ended early or why. The user should get a visible notice that the item was not valid.

In the import loop, each row's item is looked up with WCF_IXVETEC_SearchItemMaster, using the serial and the "Kho xuất" value. When the returned table has zero rows, the method simply returns. Anything added to IListItem before that point stays there, and no success message appears either. To the user, the import just stops with no explanation. The fix is to show a notice before returning. The code already uses Class.UltilEffect.f_Notify for feedback, so I'll call it with the text "Sản phẩm tìm không hợp lệ" and false, which is probably the failure style.

I'm keeping the early return and leaving the already-added rows as they are. Skipping the bad row and continuing, or rolling back earlier rows, would be a larger behaviour change than asked for. I'll update the comment to say a notice is shown. A test should confirm three things: an item with no master row triggers the notice, the import stops there, and rows added earlier remain in IListItem.